Two aux bus pan modes on an input channel route wrongly. A panned aux that follows the channel's own pan is sent through pan-to-groups with the PTG option off, so it does not reach the groups as intended. A linked aux does not refresh its left-side VCA on-state when its pan mode is handled, so the left output can stay stale. Both should route and switch correctly.

In the panned-aux path the code reads INPUT_CH_PAN from the parent InputChannel's SvMap and calls BusPanToGroupsValue with the channel pan, Zero_dBs, and the two flags SubPan and PTG both false. The comment says that as well. For a panned aux that follows the channel, PTG should be true, because the pan is meant to carry through to the groups. I'll flip only the last argument to true, keep SubPan false, and fix the comment so it matches. The cast of LocalPanSV to StateVarsDegree and the bus address computed from BUS_PAN plus BusOffset stay as they are.

In the LinkMode branch, where BusPanSV holds LinkMode, the code computes the link pan from the parent's INPUT_CH_PAN. It never pushes the left-on state to the driver, so the left VCA can be out of date. I'll call BusDriver.leftOnChanged with LeftOnSv's switch data and BusVCA_Offset_Left at the start of that branch, before the pan is read.

I should probably check whether the right-side on-state needs the same call in the link branch. A test should cover two cases. In panned mode, BusPanToGroupsValue should get PTG true. In link mode, the left-on state should reach the driver at the left VCA offset.